WriteExcelReport in the dyeing order progress report declares an unused Queue. It also keeps the new sheet's name in a variable called salesOrder, which has nothing to do with sales orders. The code should read clearly for whoever maintains it next, and the generated workbook must behave exactly as it does now.

WriteExcelReport creates a Queue named aa and never uses it. It also stores the current short time, with the colons stripped (for example "1435"), in a string called salesOrder. That string is then passed as the third argument to exAgent.CreateNewSheet. The comment above it only says the value goes in as "the third CreateNewSheet argument", and the variable name suggests an order number. A reader has to guess that the value is actually the name of the new sheet created from the YAB50AV95 template.

I will delete the dead Queue and rename salesOrder to newSheetName, initialized the same way to "". I will reword the comment to say the sheet is named after the time. The value and the CreateNewSheet call stay the same, so the output file name and the sheet name do not change. The variable is local, so no other code needs to change. A test only needs to confirm that the sheet is still named with the colon-free short time.